The backup-path setting in this module can only be read and written through accessors with unreadable names, so nobody can tell what they hold, and other code struggles to use them. The system-variable loading, which also sets the backup path, needs to call them. The getter and setter should have names that say they handle the backup path, and the behaviour should stay the same.

Today the value lives in eMKI9gbcZ. LStj5RleH returns it and r9PSaCnFy assigns it. q4xCErJVr reads the setting with id 3 through clsDataStore.Access.GetSingleValue and hands the result to r9PSaCnFy. If that read throws, it shows a critical message box and leaves the stored value alone. The doc comment on q4xCErJVr names the setter by its current name too. Nothing about the logic is wrong. The problem is that the names hide what the pair is for, and SysVarFill in the global module wants to set the backup path in a way a reader can follow.

I'll rename the accessors in place to GetBackupPath and SetBackupPath. I won't add wrappers beside them, because two names for one thing keep the confusion alive. The backing field, q4xCErJVr's behaviour and its IsDBNull guard stay as they are. Only the call and the comment get the new setter name. Every other caller of LStj5RleH or r9PSaCnFy in the project still needs a search and update, or the build breaks. A test should check that a value set through SetBackupPath comes back unchanged from GetBackupPath. It should also check that SysVarFill leaves the setting-3 value readable through the getter.